The ACE and EBM symbol test classes repeat the same four-line check that a guarded shape is built with the defaults and dropped once one input is set, while another shape is still built. Replace the repetition with one shared check so both suites stay consistent.

Right now the guard test in ACETests places the class with its defaults and asserts that the dropped shape is present. It then places the class again with a single input overridden, and asserts that the dropped shape is gone and the kept shape remains. The EBM test has exactly the same four statements, and copies like these tend to drift apart. The Symbols module already holds shared helpers such as Has and AssertSpan, so a Friend sub there named AssertGuardDrops, taking the class name, input name, value, dropped shape and kept shape, is the natural home. It matches the existing style better than a base test class would.

The assertions stay identical and in the same order, so neither test should change behaviour. That includes the default-placement check coming first. The long comments explaining why each chosen value trips the guard stay where they are. Any other test classes with the same pattern probably deserve a look too.